The camera hook handler in PointerView is named CameraState, which is also the name of the RoR2 type it takes as a parameter. When reading the class, it is hard to tell whether CameraState means the handler or the type. The handler should get a name that reads as an action on the camera rig. Camera behaviour, cursor handling and uninstall must all stay exactly as they are.

PointerView detours CameraRigController.SetCameraState through a static method called CameraState, whose third parameter is of type CameraState. C# resolves the parameter type correctly, but the method's declaration, its `+=` subscription and its `-=` in Uninstall all look as though they name the type. I plan to rename the handler to SetCameraState so it matches the method it hooks. A more descriptive name is possible, but the other handlers (CursorUpdate, Ping, PreserveCursorRay) follow no single pattern, and mirroring the hooked method is the least surprising choice. This fits the wider pass of clarity renames elsewhere, such as dist to length and team_member to member.

The subscription in install and the unsubscription in Uninstall must both switch to the new name. If either one still pointed at a different delegate, Uninstall would leave the detour attached. I still need to search the file for any other reference to the old method name, so that the name CameraState, where it remains, refers only to the type. The handler body, the alive check on actor.Body.healthComponent and the hook order all stay the same. A test should install and then uninstall PointerView and confirm that the SetCameraState detour is really gone afterwards. It should also check that camera handling for a living pointer actor behaves as before.